The GestionDoc view model in the dematerialisation module has grown into one long class. Its dependencies, state flags (EstAgence, the two notification-selection flags, the current tariff) and the mail-sending actions for the apporteur and client notifications all sit together with a long list of using directives, many of them no longer needed. The file is hard to read and review. I want the class reorganised into smaller, focused pieces, with dead usings removed, while its behaviour, its public surface and its registration with the inversion-of-control container stay exactly as they are.

Today GestionDocViewModel is one class declaration carrying the InversionOfControlComponent attribute with BestForInteraction. It holds the readonly ApplicationDateTime, DecisionService and GestionAccordCommun fields, the EstAgence property that reads TelefiGlobalContext.UtilisateurEnCours.EstAgence(), the auto-properties NotificationApporteurASelectionneUneNotification and NotificationClientASelectionneUneNotification, and a private TarificationEnCours of type TarifBOWrapper. These come before the action methods such as NotificationApporteurEnvoyerMail, which is marked AsyncAction with BlockInteraction. Nothing is broken. The problem is size and noise: declarations, state and actions all live in one file with a header of usings, many of which no longer apply.

I will make the class partial and keep this file for the action methods. The fields, the flags, TarificationEnCours and the class attribute move into another part of the same class. I could leave the attribute here, but I want one declaring part to own the container registration and the injected dependencies. Whichever part gets it, the attribute must appear on exactly one part and keep BestForInteraction. If it ends up on none, the container probably stops resolving the view model. If it ends up on two, it is a duplicate attribute error. The readonly fields still need to be assigned in the constructor, so I have to check that the constructor and the moved fields sit where that assignment compiles.

Once the members are split, several usings here are no longer needed. These include the Accr, Common and Automate namespaces, Param.Divers, the infrastructure ViewModels namespace, the Common.Constants namespace and GestionDoc.Accord. I will drop them. I need to rebuild so I don't remove one that a remaining method still uses, for example through an extension method. The neighbouring GestionDoc files have the same stale usings and get the same cleanup. That is also why the related models are being reorganised, for example the pièce-requise state enum.

No behaviour should change, so the tests should pin that down. The view model must still resolve from the container with the same lifecycle. EstAgence must still reflect the current user. The two selection flags must still be readable and writable by the views that bind to them. The apporteur and client mail actions must still run as blocking async actions.